With synchronized current-gain-error adjustment turned on, changing the green or the blue channel does not update the red channel, so the three channels drift apart. Any one channel's change should carry to both other channels whenever synchronized adjustment is enabled.

When SynAdjustEnableErr is true, the GCurrentGainErr setter notifies, writes its register field, and then assigns GCurrentGainErr and BCurrentGainErr. The first of those is a self-assignment. The comment admits it only returns at the equality check, so red is never touched. The next setter, which is probably the blue one, assigns GCurrentGainErr and BCurrentGainErr in the same way. Its BCurrentGainErr assignment is again a no-op on itself, and red is skipped. Each setter should instead push the value to the two channels other than itself.

I am relying on the existing equality checks to stop the chain. For example, G sets R, R tries to set G and B, and those calls return early once their values match. So no extra guard is needed, and the comment gets rewritten to say exactly that. The red setter still needs a look to confirm it targets G and B. A test should enable sync, set each channel in turn, and check that all three end equal without recursion.